The gym scene's gameplay tuning numbers are typed directly into the logic, often several times. Examples are the 300-second swimming pool cycle, the double-bonus and floating-bonus ad intervals, the 90-second buff duration, the tap speed-up multiplier and window, and the 1.7 queue spacing between customers. Changing any one of them means finding every copy and hoping none is missed. A missed copy leaves the countdown bar and the real timer disagreeing. I want each value defined once, in one shared place, with a clear name. Current gameplay must not change.

Today the scene manager uses raw literals for its timing and spacing. The swim countdown is reset to 300f in two branches of the first-open check. Elsewhere the pool is reset to 300 after the reward popup closes. The progress fill is computed as (300f - swimTimeToNextOpen) / 300f. The double-bonus offer gap is 180 times a random 0.7 to 1.3 factor, and the floating offer gap is 100 times the same factor. The first double-bonus offer comes after 10f. The floating reward is 300 times CalculateGoldEarnRate(0). Each buff type sets ADDoubleBonusSandClock to 30f * 3f. The tap boost multiplies speed by 1.5 and expires once clickSpeedUpAccumulate reaches 0.28f. The queue logic uses 1.7f as the gap between customers in four places.

The real hazard is duplication, not any single number. The 300-second swim gap appears in the initial setup, the reset after swimming and both halves of the fill ratio. The 90-second buff duration is set here and then divided by 90f in the bar-fill code elsewhere. If someone tunes one copy and not the other, the bar stops matching the real timer. I want one named constant per concept in a shared ConstDefine class, used by every call site.

I keep the three buffs on separate constants, DoubleExpEffectLastTime, DoubleGoldEffectLastTime and DoubleSpeedEffectLastTime, rather than one. They happen to be equal now, but designers will probably want to tune them apart. The fill code for each branch has to divide by the matching constant, not a shared one. The same reasoning gives the floating gold multiplier its own name, distinct from the swim gap, even though both are 300 today. Matching numbers do not mean matching meaning. For the queue I name the 1.7 as CustomerBodySize and use it in the straight-line check, the turn-corner check, the z offset for the next slot and the gap test when customers shuffle forward. I leave the 3.4 straight-line step and the speed buff's ×2 as literals for now. The 3.4 is probably twice the body size, but I have not confirmed that intent, so I will not tie them together in this pass.

One detail is the fill ratio. I can drop the (float) cast because swimTimeToNextOpen is already a float. The division stays floating-point whatever the constant's declared type, though the constant should still be a float to match the literals it replaces. The gap must never be zero, or the fill divides by zero. The same holds for the buff durations used as divisors.

The change reaches beyond this file. The other half of this partial class needs the swim reset and the bar-fill divisors switched over, along with the first double-bonus time and the floating gap in initialization. The customer controller's motion odds, intervals and run and walk speeds move over too, and so do the swim controller's pool bounds and race timing parameters. Every constant must carry exactly the value it replaces. The code comments that still quote 300, 180, 100, 0.28 and 1.7 stay accurate only while those defaults hold, so they need a look whenever someone retunes.

A test should pin that each constant equals the old literal: 300, 180, 100, 10, 90 for each buff, 1.5, 0.28 and 1.7. It should check that the swim fill reads 0.75 with 75 seconds left. It should check that each buff's bar reads half full at half its duration. It should also confirm that queue positions come out the same as before, spaced 1.7 on z and 3.4 along the straight.